Each grid class opens and closes its own database connection for every read, and schema operations run their statements one at a time. A failure can leave a table and its dictionary rows out of step. Reads and grouped schema changes should go through one shared database path.

Right now GetColumnsInfoForActor reads the field list joined with xpGrid_FieldRights through CDBTable.Query. That is an internal helper on the table class that creates an OleDBHandler, runs the query and closes it. CDBTable and CDBField each repeat the same open, try and close pattern. Create, drop and column changes run DDL and dictionary writes as separate Execute calls, so an error partway through leaves an earlier statement already applied. I'm moving query and batch execution onto static helpers in the OleDBHandler class: a table query, and an execute-all that takes statement-plus-values arrays and returns the exception, probably inside one transaction.

CDBTable.Query then goes away, so this caller has to switch to the shared query helper and import DBHandler. The SQL and the caller-supplied condition text stay exactly as they are. Any other caller of CDBTable.Query still needs a look. A test should check that the returned CDBField list, its ordering and the ColRight values are unchanged.